The exam status enum Prüfungsstatus carries two sets of members for the same states: lowercase ones with icons and descriptions, and a duplicate PascalCase set (Bestanden, Geplant, NichtBestanden, NichtTeilnahme, Passed, Teilnahme) that the exam token's status checks compare against. We want the enum reduced to a single set of status values, with the exam token's classification of taking part, passed, failed and planned still working the same way.

Today the private helpers in PrüfungenToken (StatusIstTeilnahme, StatusIstNichtTeilnahme, StatusIstBestanden, StatusIstNichtBestanden, StatusIstGeplant) compare against the PascalCase members, with values 5 through 10. The lowercase members are the annotated ones; nichtBestanden = 4, for instance, has the "nicht bestanden" description and an icon. So a record holding the lowercase value probably never matches these checks, which is likely a bug. Dropping the duplicate PascalCase members fixes that at the source, and every reference to them has to move to the lowercase set. Here the mapping is teilgenommen for Teilnahme, bestanden, nichtBestanden, geplant, and nichtTeilgenommen for NichtTeilnahme.

Passed has no counterpart in these helpers. Other users of it, and of the removed names in general, still need a look so the build stays clean. Any stored values 5–10 also need checking, because they would no longer map to a named member. I'd keep the grouping the same: Teilnahme covers taken, passed and failed, and NichtTeilnahme covers planned and not taken. A test should check each lowercase status against each helper, especially that bestanden and nichtBestanden count as participation and geplant does not.